Setting up a router today takes several steps: create a blank RouterData, then set its ID, input and output counts and driver type one at a time. Wiring its outputs straight onto a downstream router also takes a separate patch call for every output. This is tedious and easy to get wrong, especially in tests and in the parallel-configuration setup work. Both should be doable in a single step.

Today RouterData has a copy constructor and the parameterless constructor it chains through. SetRouterOutputPatch patches a single output onto a downstream router and input, storing DownstreamRouterID and DownstreamRouterInput in the output's patch entry. To build a router, a caller sets ID, Inputs, Outputs and RouterType one by one. A common cascade that maps output n onto input n takes a loop at each call site. I'll add a constructor taking id, inputs, outputs and routerType that chains to this() just as the copy constructor does, so the default initialisation still happens. I'll also add SetRouterOutputPatchUnity(downstreamRouterID, count), which loops from 0 to count-1 and calls SetRouterOutputPatch for each output.

Going through SetRouterOutputPatch, rather than writing to patch directly, keeps all patch entries built in one place. I still need to check what that method does with an output beyond Outputs or the patch table's size, and what a count of zero or a negative count should mean. A test should check that the constructor stores all four values, that output k maps to router ID and input k, and that outputs at count and above stay unpatched.